Three public methods on PickerView take an index parameter with an unclear name: `numitem` in AddInToItem, `_ci` in setCurrentItemImmediately, and `_currentitem` in setItem. The last two look like the private `_currentItem` field, so callers and readers have to guess what the argument means. The parameters should read plainly as item indexes. Behaviour must not change.

Each of these methods takes an integer that selects an entry in `items`. AddInToItem uses it to pick the parent transform. setCurrentItemImmediately compares it to `_currentItem`, stores it, moves `content` to `_currentItem * itemStep`, and swaps the isActive flags. setItem stores it, moves `content` the same way, and fires `pickerViewItemChanged`. The names hide this. `_ci` is cryptic. `_currentitem` differs from the field `_currentItem` only by the case of one letter, which makes it easy to write the wrong one. `numitem` could be read as a count. I'll call them `index` in the two "current item" setters, which is short and matches the doc comment's wording ("the index is unchanged"), and `itemIndex` in AddInToItem, because `obj` is also a parameter there and plain "index" could be read as referring to it.

This is a rename only. Comparisons, assignments and positioning stay exactly as they are. Out-of-range values still throw on `items[]`, and setItem still doesn't touch isActive. C# callers that pass arguments by position are unaffected. Any caller using named arguments would break, so I still need to search the project for those. Existing tests should pass unchanged. No new test is needed beyond confirming that both setters still move `content` and raise the event as before.